Three player-facing behaviours are only partly covered by the tests. The battleship detail panel should show range, mass and cargo each on its own line. After selling elements to the dark trader, the element store should reflect what is left. A number typed into a slider's box should be clamped to the allowed range and rounded down to the step: selling 10 Xenon at a time from 10 to 30, or building 1 at a time. These have to keep working, so each should be pinned by a test that fails if it regresses.

The battleship test presses level-up and checks the name, shard, level and money labels, but nothing about `lblStatValues` on the detail panel. That label packs several stats into one string. The task is about range, mass and cargo each being on a line of its own, so I want the exact line layout asserted. I'll match it with a regex rather than `Assert.Contains`: 90, 60, 1200 and 2000 each followed by a newline, then a free segment `[^"]*`, then 10 and 200 each newline-terminated, with the whole label quoted. The free middle keeps the test from tying itself to a value I don't need to pin. The first four and last two numbers fix the order and the separators. The label prints newlines as the escaped `\n`, so the pattern needs the backslash doubled inside the verbatim string.

`DarkTraderSellsElementsForRuby` currently stops on the dark trader screen and reads the after-sale labels from `r.LastScreen`. That proves the trader's own row drops to 15, but not that the player's element store agrees. To see it I first give the session a Cargo2 building with the existing `Building` helper (`"Trader"`, `"p6"`, `"cargo2"`, `"Cargo2"`). Then I extend the script: dismiss the message via its button, close the dark trader, zoom out, open the fourth building button, and pick the second icon button, which probably is the one that opens the cargo panel. That button index is a guess about the panel layout and needs a check when I run it.

Once the script goes further, the trader and message assertions can no longer read `LastScreen`. I'll switch those three to `r.Output`, which still contains the earlier `screen` dump. The new store assertions do read `LastScreen`:
- element row 0 shows "you have: 15";
- row 1 of the same grid is titled Argon.

That shows the 10 sold Xenon left the store and the Argon is still listed. The row name is spelled `elemnetRowViews`, and I have to match it exactly as the UI names it.

The typed-amount rule sits in `UISliderCombo.UpdateFromUIInput`, and driving it through a whole session for each edge case would be slow and indirect. A rule-level test in `ShipsCrewItemsRuleTests` is more direct. The combo's `input`, `slider`, `btnAdd` and `btnMinus` are non-public fields. I'll build a bare `GameObject`, add the components, and set those fields by reflection rather than changing the class's visibility just for a test. A small local function then calls `Setup(min, max, min, step)`, writes the text into `input.value`, calls `UpdateFromUIInput`, and returns `val`.

The cases to cover are:
- for 10..30 step 10, a value below the minimum (3 gives 10);
- an exact step (10 gives 10);
- a value between steps that must round down (25 gives 20, not 30);
- a value above the maximum (99 gives 30);
- for 1..10 step 1, 7 stays 7, guarding against rounding that only works with the trader's larger step.

If any of these fails, the clamping or rounding logic itself needs a look, not the test.

No production code should need to change for this; it is all coverage. I'll keep the comments on the new tests describing the player-visible rule with the same numbers, so a later reader sees why 25 maps to 20.